In `TestOcculus`, the four image flags read from PlayerPrefs go into variables named `i`, `j`, `k` and `l`. These letters say nothing about which image each one holds. A reader has to check each one against its key string to know which saint's image a given branch is about. I would like the flags to carry names that match their images, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`TestOcculus` reads four PlayerPrefs ints: "Image_lion_st_marc", "Image_aigle_st_jean", "Image_taureau_st_luc" and "Image_ange_st_matthieu". It stores them in `i`, `j`, `k` and `l`. Each flag then goes through its own branch. If the value is exactly 1, the code looks up the matching image under `master.getSceneEnCours()` and acts on it when found. Any other value clears `fin`. The single-letter names hide which branch belongs to which image, and this is the kind of thing that leads to mixing up two branches during a later edit. I'm renaming them `lion`, `aigle`, `taureau` and `ange`, after the figure in each key, to match the existing `objaigle`, `objtaureau` and `objange` transforms.

This is a pure rename, so the conditions stay `== 1`, the key strings are untouched, and the rule that a missing key (read as 0) clears `fin` is kept as is. An image that is absent from the scene is still skipped while its flag still counts toward `fin`. I'm not merging the four branches into a loop over key names. That would be a structural change beyond the readability goal, and the branches differ in which transform they assign. The same tidy-up goes through nearby scripts, with `test` becoming `isInPanier` and `ptrTrailIn` becoming `vitrail`. No test should change. Existing behaviour around `fin` for each flag combination should pass unchanged, and a compile check is enough to confirm that no reference to the old names is left.